The state machine that drives the family sprites (the boy, the girl, and the two of them together) picks its behaviour with a switch on `_displayState`, but each case label is a bare integer with a comment naming the state, such as `case 2: // BOY_RUN_IN`. The transition calls in the same switch already use the state names. If a state's value is ever renumbered, these labels would silently run the wrong branch, and the comments could be wrong without anyone noticing. Each case should name its state directly so the switch stays correct when the numbering changes, with no change to behaviour.

The update switch in `FamilyControl` branches on `_displayState` using numeric literals: -1 for OFF_SCREEN, 0 for BOY_WAIT, 1 for BOY_RUN_OUT, 2 for BOY_RUN_IN, 3 for BOY_THROW, 4 for BOY_IDLE, 5 for GIRL_WAIT, 6 for GIRL_RUN_OUT, 7 for GIRL_RUN_IN, 8 for GIRL_THROW, 9 for GIRL_IDLE and 10 for BOY_GIRL_FIGHT. Those pairings come only from the trailing comments. Inside the branches, transitions go through `updateDisplayState` with the named identifiers, for example `updateDisplayState(BOY_RUN_IN)` or `updateDisplayState(OFF_SCREEN)`. So the file writes a state by name but reads it by number.

This mismatch is the problem. The names and the numbers are tied together only by my memory and by comments the compiler never checks. If someone reorders the state constants, inserts a new one, or shifts the range, every transition still compiles and still sets the right named value. The switch, though, would quietly send that value to a different branch. For example, a boy in the run-in state could start running the throw logic. Nothing would warn about it, and the bug would look like odd animation behaviour rather than a wrong number.

The fix is to put the existing names in the case labels and drop the comments that restate them. C# only allows compile-time constants as case labels, so I need to check that these identifiers are declared `const` and not `static readonly`. If any is readonly, this won't compile, and I would make it const before going further. I could also turn the states into an enum, which the code partly suggests. But that would change the type of `_displayState`, the parameter of `updateDisplayState`, and probably anything else that compares against these values. That is a larger change than this cleanup needs, so I'll keep the ints and only remove the duplicated knowledge. This matches the sweep happening in sibling classes, where literals such as the rope alignment values, the continue-message indices and the leaderboard id are being replaced by named constants.

Edge cases are mostly something the compiler now handles. If two state constants ever ended up with the same value, the switch would fail to compile on the duplicate case label. The literal version would never have caught that. OFF_SCREEN is the only negative value, and a named constant handles it the same way. The branch bodies stay as they are: the random choice in the off-screen case, the `_vx * _curPos.x > 0` centre-crossing check for the run-ins, the half-width edge test for the run-outs, and rubbish being generated only after the throw animation loops. Only the labels change.

Nothing else in this file should need touching, since the transitions already use the names. I'll still check whether any other code compares a family state against a raw number, because that would have the same drift risk. I'll also confirm that each constant's value matches the number in its old comment. If one doesn't, the old switch was already routing that state wrongly, and this change would alter behaviour, which I would want to know about deliberately.

A test should pin the state-to-branch mapping, not the numbers. From each state, it should check that the expected next state follows. OFF_SCREEN should lead to a boy run-in, a girl run-in, or the fight. A run-in that crosses the centre should move to the matching wait or throw state. A throw state should generate rubbish and return to its wait state once `_animLooped` is set. A run-out past either edge should leave the visible states. Tests written against the names will keep passing if the numbering is ever changed.